The cable generation code in the Cable component is hard to follow. The two lists holding the cubes for each leg of a cable are named b1 and b2, which says nothing about which leg each one holds. There is also an integer read from AlreadyGenCube that is never used. I want the code renamed and tidied so it reads clearly, while generating exactly the same cubes in the same order.

Right now the routine builds a cable in two legs. The first loop instantiates cubes stepping along x from currentPos toward objPos and adds them to b1. The second loop steps along z at objPos.x, inserts each cube at the front of b2, and then b2 is reversed. That restores the order in which they were created. Both lists are then appended to AlreadyGenCube[gameObject][output], b1 first and then b2. The names b1 and b2 hide this. Worse, b2 is declared before b1, which suggests the opposite order. I'm renaming them xCubes and zCubes after the axis each leg follows. The local i, taken from the count of AlreadyGenCube[gameObject][output], is never used inside the z loop or afterwards, so I'm deleting it.

I'm keeping the insert-at-front-then-reverse pattern on the z list even though a plain Add would do the same. This change is only about naming and dead code. Reordering logic that other code probably relies on (the order of cubes in AlreadyGenCube) belongs in a separate, deliberate change. No other code refers to these locals, so nothing outside the method needs to change. A test should check that after generation the stored list has the x-leg cubes first, in increasing step order, followed by the z-leg cubes in creation order. The counts should be the rounded distance over PinSize plus one per leg, same as today.